In the CMS manager plugin's controllers, local names are unclear or misleading: a page entity is called `model`, a repository gets a pointless alias, and some variables are redundant or oddly cased. Tidy the naming so the code reads plainly, with no change in behaviour.

In `CreateGroupedPageAsync` the new `CMSPage` is held in a variable named `model`, although it is an entity and not a view model. That is confusing next to the real view models elsewhere in the controller. A local `urlRecord` simply aliases `_urlRecordRepository` and is used once for `InsertAsync`. I'll rename the entity to `page` and call the repository field directly. Nothing else moves: the insert still runs before the slug is built, so `page.Id` is set when it goes into `EntityId`. The empty-name fallback to "Grouped Pages" still comes before `ValidateSeNameAsync`, and the method still returns the inserted page.

The same pass fits the sibling controllers. There I inline temporaries that only get returned, fix the PascalCase local `RootSeName`, drop an unused using, and replace the magic page type 5 with the enum. That swap needs a check that `PageType.SimplePage` really equals 5. No new test is needed beyond checking that creating a grouped page still produces a page and a URL record with a valid slug.